The item spawner that creates food, tiles and obstacles is hard to read and maintain. It iterates over child transforms through unclear temporaries such as t7/t8 and t15/t16. It repeatedly casts arrays to Array just to read their length, re-casts elements that already have the needed type, and clears variables right before assigning them. It floors an index that is already an integer. It also declares an empty public constructor on a MonoBehaviour. Clean this up so the spawning, deleting and replacing logic reads plainly, with no change in what the game does at runtime.

The spawner has three loops I need to tidy. DelAllItems collects every Transform under the controller. It skips the one named "FoodController" and either destroys each object outright when Time.timeScale is 0, or asks its ItemPosInfo to Delete(shotNo). The replacement routine walks the children of perform. It skips anything tagged "Dumble" or "Untagged". It reads the ItemPosInfo shot number and uses the two characters from index 3 of the object's name to choose a prefab family: gndSmall, gndSlide, skySmall, gndBig, spider, or skySlide for any other name that isn't "zz". It then reparents the new object and destroys the old one. spawnDo picks RndDeepLV from deepSize by row before calling Make for each of the 18 slots. All of this works. The problem is the noise around it.

Most of that noise is redundant. The loops copy the array into t7 or t15 and cache the length in t8 or t16 through an Array cast. They start the counter outside the loop, then cast each element to Transform only to reach gameObject, which Component already exposes. Every `((Array)x).Length` on gndSmall, gndSlide, skySmall, gndBig, skySlide and Easy_Food is just x.Length on a typed array. In spawnDo, `Math.Floor((Decimal)(i / 3))` floors a value that integer division has already truncated, so deepSize[i / 3] picks the same element. The `q = null;` lines come right before an assignment to q, and tmpSkyBg is already a Transform, so casting it again does nothing.

I'll rewrite each loop as a plain for over comp.Length and index comp[i] directly. I'll drop the casts, keep the single cast on the GetComponent result to ItemPosInfo, and assign q in one step. I'm choosing not to switch to a foreach or to the generic GetComponent<ItemPosInfo>(). Either would be fine, but keeping the non-generic calls and the indexed loop keeps the change mechanical and easy to compare against the current behaviour. The same goes for the nested if/else chain on item: I'm leaving its structure alone on purpose. I'll also remove the empty public constructor. MonoBehaviours shouldn't define constructors, and an empty parameterless one is what the compiler supplies anyway.

A few edge cases need a check. Dropping the Transform cast only matters if GetComponentsInChildren(typeof(Transform)) could return something that isn't a Transform, and it can't, so no exception goes away and none is introduced. Unity defers Destroy until the end of the frame, so destroying comp[i] while iterating behaves as before. The loop still reads the same snapshot array as before. In the replacement loop, tmpSkyBg stays null only when item is "zz", and the later block is still guarded by item != "zz", so the GetComponent call on it can't hit a null. I'm keeping that guard exactly as it is.

The same kind of cleanup is happening in other scripts at the same time. These include the message blinker's msg array, the frame animator's frames, a few spots that declare a local as null before assigning it, and a float cast in SeedMgr. I'll keep the style consistent with those. Whether each of those arrays is typed so the casts can really go still needs a look file by file, though it probably is.

There's no logic change to test as such. A check should confirm that the behaviour stays the same. It should cover: DelAllItems destroying every child except FoodController when timeScale is 0, and otherwise calling Delete with the given shot number; spawnDo drawing RndDeepLV within deepSize for rows i / 3 across all 18 slots; and the replacement routine mapping name codes a1–a5, b1–b2, c1–c2, d1–d2 and "de" to the right prefab families, carrying myShotNo over, and leaving "zz" objects in place.